The comments on the connector SDK's public interfaces still carry internal working history: version tags like "v1.0", "v1.1/v2 gap" and "v1's restriction", names of retired agent-side types, goal numbers, and pointers to internal notes. They date fast and mean nothing to someone building a connector. Reword them so they describe only how the interfaces behave now, and keep the technical content.

The IConnectorPlugin header says the first plugin families are the curated modules and that the method set grows additively. But it frames this as "v1.0", "v1.1" and a "v1.1/v2 gap". The CreateFetcher summary says the fetcher replaces the old agent-side IProjectionFeeder, and it cites "v1's" query-only, one-shot restriction. None of this changes what the code does. It just ties the docs to a release history and a type name a connector author can't look up. I'll keep the facts: which families exist, that growth is additive, that gateway connectors carry a thin variant, and that the fetcher now runs as a per-tenant extension because we own the loader. I'll drop the version labels and call the replaced piece simply an agent-side per-connector feeder.

I'm not deleting the historical remarks outright, because the "replaces" note still explains why the fetcher sits inside the plugin. The same cleanup is running across the other SDK data-source interfaces. Those comments point to goals, notepads and dated procs, and each one needs the same rewording. This is comment-only, so signatures stay as they are and there is nothing new to test. The build should simply still pass.